The level reader and trigger handling compare against bare numbers: long record codes in the level files, small action codes from triggers, and background ids that only make sense by their position in a switch. Nobody can tell what a given number means, and a slip in one breaks loading. The codes should have names, with the file format unchanged.

Level.Load opens level files with a BinaryReader, reads an Int32 background id first, and picks the image through a switch. An unknown id leaves backgroundImage unset. After that it reads records tagged by large codes starting at 1234567880, with layer markers at 1234567890 plus the layer number. Layer 3 is read as the literal 1234567893. Triggers report Teleport, Touch and Load as 4, 6 and 7. I want to name these numbers in the shared file that already holds the other small enums, so Level and Trigger can both use them. Private constants in Level would not help Trigger. The values have to match the files and the switch exactly, so the enums must be written with care.

The record codes count up from Type by implicit increments, so their order is part of the file format. Backdrops jumps to 1234567895 and needs an explicit value. The background ids are implicit 0 to 19 and must follow Load's switch order. The trigger codes are not contiguous, so each gets an explicit value. I will record that no coordinate ever takes one of the marker values. The call sites probably still need to move over to the names. A test should load level 0 through the title screens and check that the player lands on the ground at Y = 1000 - 50 - 2.